The PvP and tower end-to-end tests do not drive the game the way a player does. The PvP test reaches the battle by calling the top screen's and opponent list's handlers directly, which skips the real buttons. It never exercises redrawing the opponent list. The tower test goes straight to attacking and ignores the turn-order display that appears once the battle takes commands. The tests should press the on-screen buttons by their scene paths. They should show that redrawing changes the displayed opponent, and they should open and close the turn order before fighting.

Right now the PvP test takes the `cMbPrefabControllerPVPUIPvPTop` instance from `Shown<...>()` and hands its `OnVS` handler to the `Shown(press, shown)` helper. It then does the same with `OnBattleStart` from the running `cMbPrefabControllerPVPUIPvPVS`. This calls C# methods, not the buttons. It proves the handlers work, but it does not prove the prefab's buttons exist at the expected paths or are tappable. The tower test already uses `TapUntil` with scene paths like "UITowerMain/ChallengeButton", so the PvP test is out of step with it. I want both tests to tap real objects: "UIPvPTop/VSButton", "UIPvPVS/OnRefind" and "UIPvPVS/OnBattleStart".

The opponent list also has a redraw button that the test never touches. To check it honestly, I read the text of the `UILabel` on "UIPvPVS/LabelOpponentUserName". I first wait with `GameFixture.RunUntil` until the label is non-empty, because the list probably fills in after the server answers. Then I record that name and tap redraw until the name differs. One edge case: if the server only ever offers a single opponent, the name never changes and `TapUntil` fails. That would be a real finding, not a flaky test. After that, the battle start tap waits for the scene to leave "PVPMain", as the old call did.

In the tower test, I first wait until the attack button path "UICommandMenu3/Icon1/Additional/Button" exists, which means the battle is taking commands. Then I tap "UIControlPanel/TurnButton" and close the order view by tapping "UIMainOrderMenu/Touch", both with `GameFixture.TapWhenShown`. Only then does the attack loop start. The `attack` constant has to stay above this wait so it can be reused, and the loop's comment moves down with the loop. If the order menu's touch target does not close it, the attack taps would probably land behind it, so this order matters.

The `top` local becomes unused, so I keep only the `Shown<...>()` call, which still asserts the top screen is shown. The `Shown(Action, Func<bool>)` helper may have no callers left in these hunks. I keep it, but its summary should no longer claim it presses prefab-wired handlers, so I cut it to what it does: press until the press shows. Whether anything else still uses it needs a look.